Across the HRM business modules, classes call the shared field, table and resource managers by several different names for what appears to be the same operation. Field definitions are built with GenFieldInfo in one place and CreateFiled, BuildField or AddNewField in others, and lookup tables and localized strings vary the same way. This makes the code hard to read and search, and fragile whenever the framework settles its API. Every module, starting with the MES PO-step class, should use one consistent set of manager calls, with the same fields and tables as today.

Today this MES class builds its field list in LoadFields by calling GARRERIAMain.FieldManager.GenFieldInfo once per column. It passes the table name, the column name, a System.Data.DbType and a boolean flag. The columns are Id, Po_Key, Status, Note, Datatype, SoNgay, SoGio, SoPhut, DayStart, DayEnd, Tiensu and Step_Key, and ExcludedFieldList is then set to "Created". Further down, the class pulls the MES_Step, billofMafs and po_detail tables into the DataSet through TableManager.CreatePrivateTable, and each load is guarded by a DataSet.Tables.IndexOf check so it happens only once.

The problem is not behaviour but naming. Other modules reach the same FieldManager through CreateFiled, BuildField and AddNewField. Some resource code calls GetResourceString where the framework now expects GetLocalizedText. The field-building call is being unified on GetFieldInfo, which the ASM module also moves to, and the table-loading call on LoadLocalizedTable. This class simply has to follow: GenFieldInfo becomes GetFieldInfo and CreatePrivateTable becomes LoadLocalizedTable. Every argument stays as it is.

I could keep the old names alive as thin forwarding members on the managers and leave the callers alone. That would make this file a no-op, but it would keep the inconsistency the work is meant to remove, and new code would keep copying whichever spelling it found nearby. Updating the call sites directly is mechanical and lets the compiler show any caller I miss. Whether forwarding members should remain for a transition period is a separate decision that still needs a look at the manager classes. Either way, I will not rely on them here.

The details to preserve are the odd ones. The billofMafs load passes "billofMats" as its middle argument while the other two arguments say "billofMafs". I do not know why, so I leave it exactly as written rather than tidy it. The Tiensu and Step_Key calls are split across lines, and the rename must not disturb their DbType.Guid arguments or their flags. The same goes for Id, Po_Key, Status, Datatype, DayStart and DayEnd, which pass false. The IndexOf guards stay, so repeated calls still do not load a table twice. The unused merg1, merg2 and merg3 locals are harmless and outside this change. I also need the new methods to accept exactly these parameter types, including Int16 for SoNgay, SoGio and SoPhut, so the arguments map one-to-one. That means checking the signatures of GetFieldInfo and LoadLocalizedTable in the framework before relying on them.

Beyond this file, the TimeKeeping shift-plan class, the ASSETS_MANAGER ticket schedule and the ASM process class need the same treatment. The TimeKeeping class also needs its import-status texts, ADDNEW_CHANGE_, NO_CHANGE_, NOT_FOUND_ and MODIFI_, moved to GetLocalizedText with the same keys and Vietnamese fallbacks. ADDNEW_CHANGE_ still has to be set before LoadFields and LoadEmptyData, as the comment there requires. Other modules probably use the old names too, and a full build is the quickest way to find them.

A test should pin down that LoadFields still produces the same twelve FieldInfo entries, in the same order, with the same DbType and flag for each. It should check that "Created" is still excluded. It should also check that loading related tables twice leaves exactly one MES_Step, billofMafs and po_detail table in the DataSet, with the same contents as before the rename.